When an equip card config row has an empty NeedClass or another field that fails to parse, Init quietly stops partway. The remaining card fields keep stale values or stay null. Cards should instead always end up with usable empty defaults, and an empty class list should simply mean no class entries.

Init runs a chain of parse steps inside one try whose catch swallows the exception. If any step throws, every field after it keeps whatever it held before. For a fresh item that is probably null, or a stale array from an earlier Init. So a bad CopyLevel leaves Effects unset, and anything that later indexes Effects or LevelEffects can fail far from the cause. GetClassList splits on commas and calls int.Parse on each piece, so an empty NeedClass, or a trailing comma, throws and aborts the rest of Init. That is the most likely trigger.

I would rather not wrap each step in its own try. Instead I assign empty defaults before the try: an empty CopyLevels list, Effects and LevelEffects sized to CardEffectEnum.Max, an empty NeedClassList, and BGType and FromType cast from Quality and GainType. A failure then leaves the item consistent. I also make GetClassList drop empty entries, so "" gives an empty array and "1,,2" gives two entries. A non-numeric entry still throws. Tests should check that an empty NeedClass yields an empty array with later fields filled in, and that a bad CopyLevel leaves Effects all zero at the right length.